The command-line driver can't reach several parts of the game. I can't step the scenario service through its paragraphs, look up a UI prefab by name, or start and stop a blinking label from a script. Three things in it are also wrong. "contact" still delivers hits when a collider is disabled or its object is inactive. "click" only honours a disabled state on one kind of button. The status printout leaves out label text, the player's grown, double-jump and carrying state, the ghost, the cameras and sky, and video playback. I want scripts to drive and check all of this, with the new commands listed in the help.

Right now the driver's command switch covers waiting, taps, back, pause, click, contact, move and character. It doesn't touch ScenarioService, GKUIPrefabService or BlinkLabelFunction, so any behaviour in those can only be reached from unit tests. I'll add three commands, "scenario N", "prefab NAME" and "blink SECONDS|stop", and extend the help text so a user finds them. The prefab command should report either the prefab's name or "no prefab named" plus the argument, and not throw. Then a miss is visible in the output rather than aborting the script. The blink command looks up the first BlinkLabelFunction in the scene. It throws when there is none, the same way "click" throws on a disabled button, and it steps one frame so the effect shows.

For the scenario I need paragraphs that identify themselves. A small private subclass of Paragraph carrying a number is enough. I build N of them, initialize the service, and call NextParagraph N+1 times and PreviousParagraph N times, printing each result's number and IsFirst/IsLast, or "none" for null. The extra forward call is deliberate: it makes the end-of-list behaviour show up in the output. The backward loop is N calls, which starts from wherever the forward loop left off. I'd rather record what the service actually does than assume it. With N of 0 the list is empty, and the forward loop still runs once. The cast in the display helper is fine because only this command creates the paragraphs.

The click check reads isEnabled off UIButtonAnimation. Since UIButtonAnimation is becoming a plain subclass of UIButton, the driver should look up UIButton. That way every button type respects the disabled state, not just the animated one.

Contact currently sends trigger or collision messages unconditionally. A real physics engine never reports a contact from a disabled Collider2D or from an object that is inactive in the hierarchy. So I'll bail out early with a printed "no contact: a collider is off" line. That matters for items already picked up, for instance. One test now touches the same score item twice in a row, and I should check how the second touch is handled.

The printout needs more state. For controllers with visible UI, it should print the Label's text, which is how the title's "TAP TO START" becomes visible. I'm moving the wiped marker onto the controllers line so it shows on every scene, not only during battle. For the player, I'll add grown (via isGrowing), whether Sprite/DoubleJump is active, and each CarryingObjectController child. Then come the ghost position if one exists, and a cameras line with the main camera and background x, the cloud count, and the sky sprite name and colour. These Find calls assume the battle hierarchy that the world setup builds. The sky sprite needs a default "daytime" sprite there so the name isn't null in the normal case, and I still guard against null. For video, I keep a static count of Everyplay.PlayedRecordings and report once whenever it rises.

On the setup side, the title scene needs a label with BlinkLabelFunction. The services prefab has to be created after Prefabs so the UI prefab is available to GKUIPrefabService. Tests should pin down a few things. Contact with a disabled collider changes nothing. Clicking a disabled UIButton of either type throws. The scenario output shows the first/last flags and what comes back past either end. A prefab miss prints the message and doesn't fail, and "blink stop" ends the blinking.